Pathfinding between tiles ignores walls: the distance search walks straight through blocked cells, and it never enters the last row or column of the grid. Two floors separated by a wall come out as connected. Separately, when the level builder groups same-type cells into blocks, a second block further along the same row, past a gap, gets swallowed into the first one. Distances should respect walls and reach the whole grid, and separate blocks should stay separate models.

In `LevelUtils.distanceBetween` the neighbour loop rejects `x >= GetLength(0) - 1` and `y >= GetLength(1) - 1`, so the final row and column are never entered. It also never reads the cell value, which is why walls do not block anything. The fix is to bound on the full length and skip cells whose value is 0, since those are the blocked cells the walls close off. I'll also update the doc comment to say it searches open cells. I'm not adding a separate passability map, because the compiled grid already encodes blocked cells as 0. The existing test only sets two floor tiles on a 1×20 grid. Once blocked cells stop the search, the rest of that column has to be floor too, so I'll fill every y. The cap assertions (140 found, 160 giving -1) stay as they are. A new case then pins the wall: a 1×3 grid with floor at both ends and the middle left unset, which probably compiles to blocked, must give -1.

In `LevelGridBuilder.getCenterAndDims`, the scan of a row keeps going after it hits a non-matching cell. A matching cell beyond the gap still updates `topx` and gets marked `seen`, so it is absorbed. Breaking at the first mismatch ends the block there. The test adds a type-2 cell at [8,6], expects the same center and dims as before, and expects `seen[8,6]` to stay false. While I'm in that file, the texture loader never closes its `FileStream`, so I'll close it after reading.